The project manager's current-project property and its matching close method carry an unclear name, CurrecaldaLio, that does not say what they return or do. Rename them to CurrentProject and CloseCurrentProjectAsync across all callers, so call sites and doc comments read plainly and the API is easy to find.

Here the Analyses property reads _projectManager.CurrecaldaLio.Analyses, and both the summary on _projectManager and the getter comment mention that same member. The name says nothing about what it is: the current ProjectModel. Since the member is declared on ProjectManager{TProject}, the fix is a real rename of the property, and of CloseCurrecaldaLioAsync with it, and not a wrapper or alias. An alias would leave two names for one thing. The getter itself stays as it is: it still dereferences the current project with no null check and throws when none is open, and the comment keeps saying so.

Other callers must change too: the raw-inspection export code and the design-time view models and project-manager helpers. The cref in the doc comment also has to be updated, or the documentation build will warn. Whatever declares these members, and any XAML bindings that use the path by string, probably still need a look. Those string bindings would fail silently rather than at compile time. A build check plus a quick check of the bound views pins this down.